When the client list is opened as the management screen from Form1's Client menu, pressing « Nouveau » and saving a client makes the whole screen close, as if it were a selection dialog. The user is dropped back to an empty content panel instead of seeing the client they just created. The management screen should stay open, with the new client selected and visible in the list. A selection dialog opened from a sale should still close with OK on the new client. The client test should exercise the real menu path, not FrmClient alone.

After FrmClient returns OK, the « Nouveau » handler in FrmRechercheClient reloads the list with ChargerClients and looks for the new id. When it finds it, it sets ClientSelectionne, sets DialogResult to OK and calls Close, whatever mode the form is in. That is right when the form is a selection dialog. When Form1 hosts it in PnlContent as "Gestion des Clients", it is wrong, because closing it empties the panel.

I already have ModeSelection, so I will branch on it. In selection mode I keep the OK-and-close behaviour. Otherwise I set ClientSelectionne, mark the ListViewItem as selected, focus lstClients and call EnsureVisible so the row is on screen. I set ClientSelectionne in both modes, because callers and the test read it. I leave the case where the client falls outside the first 200 by name alone: the loop finds nothing and the window stays open, and I will update the comment to describe both modes. I decide against closing and reopening the management screen, because that would be heavier and the user would lose their place.

The test should go through Form1. It opens the screen with Ouvrir from "IconButtonClient" and checks the title. A DialoguesAuto Fenetre callback is set to fill and save the modal FrmClient, and then the test clicks btnNouveau. Afterwards it should check three things: the same FrmRechercheClient instance is still PnlContent.Controls(0), it is not disposed, and the selected item in lstClients carries the new client's id. Because the test no longer reads FrmClient.ClientId directly, it takes the id from ClientSelectionne and confirms it in the database by selecting the name. The rest of the test, where the selection-mode search finds and picks the client for a sale, stays as a check that the dialog path still closes.